The nature touch skill does not survive a restart. If it is running when the game saves, spent and waiting for an ad, or refilled by an ad, reloading brings back a stale state, usually whatever was loaded last time. After a restart a player should find the skill still running with the time it had left, or locked behind its ad, or ready to use.

In SkillDataManager, loading reads natureTouchTimeRemaining, natureTouchIsAlreadyActivating and natureTouchStillNeedAds from playerJson. But UpdateToSkillMainData calls UpdateCommonData, UpdateFeverData and UpdateGoldenFlowerData and never UpdateNatureTouch, so the loaded values never reach the skill manager. Saving has a matching gap. RefreshSkillData copies skill levels and the golden flower sum from the live skills, but it never reads skillManager.natureTouch. Each save therefore writes back the last loaded nature touch values. I fix both sides in the same places the other skills use. UpdateToSkillMainData calls the existing UpdateNatureTouch, and RefreshSkillData copies timeRemaining, isAlreadyActivating and natureTouchStillNeedAds from skillManager.natureTouch. Adding a separate save path only for this skill would break that pattern.

This only restores the saved state correctly if the live flags are kept up to date. The ad refill in SetOverlayEmpty has to clear natureTouchStillNeedAds. PrepareForLoad, in the needs-an-ad case, has to show the ad and refill buttons again. I still need to check that UpdateNatureTouch restarts a running effect. A test should cover three cases across restarts. First, a running skill resumes with its remaining time and its effect object present. Second, a spent skill comes back off, with its overlay full and its ad button active. Third, after the ad and a save, the skill starts again.